When a G2B customs message is stored as windows-1250 bytes and says so in its XML declaration, editing it in the message memo editor writes the text back in the wrong encoding. The edited bytes should come back in the encoding the message declares, so that characters like č and ć survive the round trip.

The earlier test in this class shows that setting the memo text writes the bytes back as UTF-8: "<Doc>č</Doc>" becomes Encoding.UTF8 bytes in holder.Message. That is correct for a message with no declaration. But if the message starts with an XML declaration naming windows-1250, the write-back probably still uses UTF-8, so any Central European character gets stored in a form that no longer matches what the message declares. I still need to check how CustomsG2BMessageEditor decodes the bytes for display, because reading and writing should agree on the encoding. What I want is for the write-back to follow the declared encoding, the same way the bytes are (or should be) read, and to keep UTF-8 as the fallback when there is no declaration.

The test builds the message from windows-1250 bytes with that declaration. It edits the memo by replacing č with čć, which only works if the text was decoded correctly in the first place. Then it decodes holder.Message with windows-1250 and expects "<Doc>čć</Doc>". That checks both directions at once. Encoding.GetEncoding("windows-1250") may need the code-pages provider registered on .NET Core, which is worth confirming in the test setup.